The sound lab's mode and selection-kind checks compare against bare numbers (mode 0/1/2, selection kind 1/2) across several files. That makes it easy to confuse which number means events, theme, music, event or bed. Replace them with named values so each check reads plainly, with no change in behaviour.

Today `_mode` is tested against 0, 1 and 2 for events, theme and music, and `_selKind` against 1 and 2 for an event or a bed. These tests are scattered through `CurRecipe`, `SetMode`, `DrawPanel`, `CurEvent`, `CurBed`, `AddFromLibrary`, `Play`, the row builders, the audition pump and `DrawModeSwitch`. In this file, `CurRecipe` gates on `_selKind != 1`. `SetMode` calls `EnsureTheme` for `m == 1` and flushes the music tune when leaving `_mode == 2`. A reader has to know the numbering by heart, and one comment even spells out "selection kind 2".

I want named constants, `ModeEvents`/`ModeTheme`/`ModeMusic` and `KindEvent`/`KindBed`, holding the same values. I'd rather not convert the fields to enums: `SetMode` takes an int, and `Row.Kind = 1` shares the numbering, so changing the type would ripple further. Every comparison in every partial file has to switch over together, so no literal is left behind. The `Row { Kind = 1 }` literal still needs a look. Tests should confirm that mode switching, the theme build on entry and the music flush on exit behave exactly as before.